The OPC UA client module page in the I/O manager has a connection tab but no way to watch live signal values. Other module pages let users open a diagnostics page and see signal values as the server reads them. For the OPC UA client this is missing, so users cannot check at runtime whether their signals are coming through. Please add a Diagnostics tab to this module page, placed after the existing tabs, that shows the module's signals with their current real-time values.

Today iomann builds one extra tab, connectionTab, which it inserts at position Math.Min(1, count) in iomcv. iomax passes iomcz to connectionPage. Diagnose requests come from the base class iomjl through iomar, and iomac receives the results. Nothing on this page shows signal values. A diagnose control, qualelia.Utility.OpcUAClientDiagnoseControl, probably exists or is arriving with this work. Its helpers map IoModuleNode to iocalv and DiagnoseManager to iomjl, and StopClient calls ioml so the requests get registered again when the tab changes.

I plan to create the control once, in a new constructor, passing `this`, with DockStyle.Fill. In iomax I give it iomcz in SignalListMode.ecsalRealTime, next to the connection page setup. The tab is created lazily, the same way connectionTab is. It uses the caption iomf.ioma("Diagnostics") and image index 56, and I append it with Add so it comes last. I guard it with Contains so repeated calls to the tab-building method do not add it twice. iomar and iomac branch on whether diagnosticsTab is selected. If it is, only the control's requests are registered and the results go to SetDiagnoseData. Otherwise the base behaviour stays unchanged. This matches how I think the other module pages' diagnose pages behave, though that is worth checking against SinamicsDiagnoseControl. The alternative is to merge the control's requests with the base ones, but that would mix result arrays and complicate the indexing in iomac.

Edge cases: the tab may still be null when iomar runs before the tabs are built, which is why I null-check it. Switching tabs has to trigger re-registration, and that depends on the control calling StopClient. A test should check that the tab appears exactly once and last. It should also check that requests and results go to the control only while that tab is selected, and to the base class otherwise.